The example program signs in, prints the user and a GameFS URL, then logs out. It never touches BigDB, so users have no working sample of creating, changing, saving and reloading a stored object. Add a short BigDB round trip to the example.

Today the example's main method connects, prints ConnectUserId and a GameFS URL, then calls Logout. BigDB support, with DatabaseObject, DatabaseArray, CreateObject, Save and Load, is covered by tests but is missing from the program people read first. I want a minimal create, modify, save and load sequence inserted just before Logout, because the client is still signed in at that point.

The API is callback based, so I reuse the same Wait helper pattern with ok and fail callbacks, in both its generic and non-generic forms, instead of nesting callbacks. That keeps the sample linear. The key joins userId, which I assume is already in scope, with DateTime.UtcNow.Ticks so repeated runs don't collide. CreateObject rejects duplicate keys, as the BigDB tests show. The object mixes a string, an int and a DatabaseArray so nested types appear. Setting score to 2 before Save, then reloading by obj.Key and printing it, shows the update persisted. A failing callback should surface through Wait rather than be swallowed.